The VAT category codes go by different names in different parts of the e-invoice code, and some names match no UNCL 5305 letter. The FatturaPA rules should use the one agreed set of categories and reject categories that Italy has no nature for.

The FatturaPA VAT check switches on category.Code. Its first case is fatal for NotTaxable and NotTaxableArticle9 ("FatturaPA has no nature for the VAT category …"). The second case needs a rate above zero for Standard and SplitPayment, and null or 0 for everything else. Those names do not fit the shared VatCategoryCode, which lists the ten UNCL 5305 categories with StandardRate for S. In that set, L (Canary Islands) and M (Ceuta and Melilla) are the Spanish taxes that have no Italian nature. So the no-nature case should name CanaryIslands and CeutaMelilla, and the rate case should use StandardRate.

I keep the case order. The Facturae reader gives L and M a rate, so they must hit the no-nature case first. Otherwise they would get a misleading rate error. I also fix the comment that names the early-caught categories.

The same renames reach the Facturae and FatturaPA readers, FatturaPAMapping, and the German, French and KSeF rules. Tests should pin that L or M is fatal at any rate, that S with a null rate and B at 0 fail, and that Z at 0 passes.